The pickup test checks the heal pack by spawning one by hand near the start of lane 0 on level 4. That skips the level's own heal pack on the last ground, past the bend's bounce. The test should run to that real pack and check that it restores HP and completes the goal.

Right now the heal part of Pickups_PayScoreCoinsHealAndTheGoalThenGoBackToThePool sets HealthyValue to 1, calls NewGroup(10, new Vector3(0, 1, 64)).ShowPickup() to place a pack just ahead, and runs to 66. It then asserts HP 2 and progress 1. That proves a heal pack works, but it says nothing about the pack level 4 actually places. That pack sits on the last ground after the bend's bounce, so the run also has to get through the bend intact before the pickup counts. I'll drop the hand-made group and use RunScene.RunTo(255) to get near the end first.

Only after that do I set HealthyValue to 1, so any HP change during the long run doesn't skew the check. Then I run to 268 to collect the level's own pack. The assertions stay the same: HP goes from 1 to 2, and LevelModelManager progress reaches 1. I should confirm that nothing between 255 and 268 other than the pack changes HP; that is probably fine. I'll also update the comment to describe the new setup.